The test that checks the example prints texts the console code page lacks builds its `dotnet` process awkwardly: it creates the start info, then loops to append each argument. I want this setup tidier and easier to read, with the child process run exactly as before.

Right now `ExamplePrintsTextsThatTheConsoleCodePageLacks` creates a `ProcessStartInfo` for "dotnet" with output redirected as UTF-8. It then loops over the example.dll path, "Russian" and "_Cancel", adding each to `ArgumentList`. The loop adds nothing over simply giving those arguments up front; it just spreads one idea across three lines. I want to pull the example path into a local named `example` and pass the argument sequence to the `ProcessStartInfo` constructor that accepts a file name plus an enumerable of arguments, keeping the object initializer for the redirection settings.

I could instead build a single `Arguments` string, but then I would need to quote the path myself, and `AppContext.BaseDirectory` may contain spaces. The enumerable overload keeps each argument separate, just as `ArgumentList` does, so quoting stays the framework's job. That constructor exists only in newer .NET versions, so the test project's target framework still needs a look. The `LC_ALL` override and the rest of the test stay as they are. The test should keep pinning down that the Russian text comes through intact under an ISO-8859-1 locale.